The Commerce partial class keeps its data store and its clock in fields named `coj` and `cok`. These names say nothing about what the fields hold, so anyone reading the customer-return, user-management, treasury, warehouse and stock code has to look up the field declarations to know that one opens read transactions and the other supplies the current time. Give both fields descriptive names in every partial file of Commerce. Behaviour must stay the same: same permissions, same transactions, same timestamps, same errors.

Across the Commerce partials, `coj` is the object whose `BeginReadAsync(scope, ct)` returns the unit of work used for reads. `cok` is the object whose `GetUtcNow()` supplies the timestamp for returns, new users, inventory documents, receipts and treasury entries. In this file that covers the delivery-return flow, where the clock value is checked against `d.DeliveredAt`, the users view, and user creation under the "users" lock. The names are unclear and give no hint of their role. That is the whole problem: nothing is broken, the code is just hard to read.

I'll rename them `_dataStore` and `_timeProvider`, using the underscore-prefixed private-field style. That way a reader can tell fields apart from locals such as `tx` or `at`. Some partials qualify the fields with `this.` and others don't. I'll keep whichever form each file already uses so the change stays a pure rename, and I won't try to unify the style here. Because Commerce is a partial class, the field declarations and every use have to change together. That includes the constructor that assigns them and the partials not touched so far. Any leftover `coj` or `cok` fails to compile, so the compiler finds the remaining sites for me. I still need to check for reflection, or string-based DI and configuration, that refers to the old field names.

No logic moves, so there is no new edge case to test. The existing tests should pass unchanged. It is still worth having one test that injects a fake time provider and confirms the return-before-delivery `INVALID_DATE` check and the user-creation timestamp both read from the injected clock. That test keeps the rewiring honest.